On the player card form, the fields filled when a card is refreshed (player photo, name, year, status, age, height, weight, ranking, star rating, trait, overall rating, the watch and remove icons, the per-position ratings, recruiting values and so on) are mostly invisible. They sit in the left part of the view area, behind the view panels and pickers, so opening a view hides them. I want every one of these fields to be readable at all times, in a place no view covers, in colours that match the dark card design.

Right now BuildCardControls makes one auto-scrolling cardPanel at (0, 181), sized 720x394, with a WhiteSmoke background. It then re-orders the form's children so cardPanel sits one index after pictureBox6. The doc comment spells out the result: the panel is in front of the rating boxes but behind the view panels and pickers. Those views sit in the same region, so whenever one of them is showing it hides most of what RefreshPlayerCard writes. Tuning the z-order can't fix this. Putting the panel in front would hide the views instead, because the two simply overlap.

The fix I prefer is to give the card controls their own space. BuildLayout draws a 1100x600 card, so I'll place cardPanel directly under it at (0, 600) with a size of 1100x300, and grow the form's ClientSize to 1100x900. Nothing covers that strip, so I can drop the SetChildIndex call entirely. That also removes the panel's dependency on pictureBox6's position in the child list. I still need to confirm two things: that BuildLayout, or anything that runs after BuildCardControls, doesn't set ClientSize back to 600 high, and that nothing anchored or docked to the bottom of the form ends up in the strip once the form is taller.

Since the strip is wider, NewGroup's FlowLayoutPanel MaximumSize goes from 690 to 1070. That keeps each group inside the 1100-wide panel and leaves room for the vertical scrollbar AutoScroll adds when the content is taller than 300. If a group were allowed the full 1100, it would probably wrap one column late and force a horizontal scrollbar as well.

Colours change too. The panel becomes dark grey, Color.FromArgb(51, 51, 51), with a white ForeColor to match the card above it. At the moment only pnlLogo has a white ForeColor, and the name, status and size labels get white text only because they are its children. I'll move those identity controls onto cardPanel itself: pbPlayerImage, lblPlayerName, lblName, lblYear, lblStatus, the age, height, weight and ranking labels, lblStarRating, the trait and overall rating labels, progOverallRating, pbPlayerPersonality, pbWatch, pbRemove and cmdSetPlayerIDs. They will then flow with the rest and inherit the panel's white text. pnlLogo keeps only imgLogo. The old pnlLogo.ForeColor setting isn't needed once the panel supplies white. I expect pnlLogo's own size limited how its many children could lay out, but that is an inference. The main reason for the move is that the panel as a whole is now dark.

The risk from the colour switch is any control with a dark ForeColor set explicitly. On WhiteSmoke it was readable, but on dark grey it would vanish. The same goes for progress bars or panels whose back colour was chosen to contrast with a light background. I need to check the labels inside pnlTeamContent, pnlFFVContent, pnlRecruitOverview and panel1 for that. The other edge case is screen height. At 900 tall the form may not fit on small displays, and I need to check whether the form already limits or scrolls its own size.

For tests, I'd check that cardPanel's bounds don't intersect any view panel or picker, and that it lies fully inside the client area. The identity controls should have cardPanel as their parent, and pnlLogo should hold only imgLogo. No group should be wider than the panel's client width. After a refresh, each filled label should have visible text in a colour that contrasts with the panel background.